Table loaders report blank lines in data files as errors but then still parse them as rows. In this table, a blank line reads its StageID as 0 and becomes a continuation row of the previous stage, which quietly corrupts stage data. Blank lines should still be reported, then ignored.

Right now the reader loop reads each line, logs "File:{0} row:{1} is empty!" for any line that is empty after Trim, and keeps it in oVecLines. The parse loop starts at index 2 to skip the comment and header lines, then splits every line on tabs with no special case. So a blank line turns into a single empty cell, its StageID comes out as 0, and it gets attached to the previous stage as a continuation row. Removing the blank line from oVecLines at read time would throw off the logged row numbers and the indices that other code probably depends on, so I keep the line and skip it during parsing.

At the top of the while loop I check whether the trimmed line is empty. If it is, I have to advance index by hand before continue. Otherwise the loop never ends. The comment in the reader also needs updating. The other table loaders have the same flaw and get the same guard. Whitespace-only lines such as "\t\t" count as blank too, because of the Trim. A test should feed a file with a blank or tab-only line between two stage rows and check that the error is still logged, that no extra row is merged into the previous stage, and that the next stage parses normally.